The hotel sale test that types a product, picks it with its batches and saves the bill does not put the form in a hotel company setting. It also only checks that "Saved" shows up somewhere among the dialogs. So it can pass while the form runs as a non-hotel company, or while the save confirmation is skipped or worded differently. The test should run as a hotel company and confirm that the bill asks "Are you sure you want to SAVE SALE?" before reporting "Saved".

Right now the test opens frmSaleHotel with plain Login as its setup. I'm not sure Login sets GeneralClass.CompSubType, so the form may never see itself as a hotel company. Hotel-only paths probably depend on that flag. The save assertion is loose too: Dialogs.Shown only has to contain "Saved" somewhere, which says nothing about order or about the confirmation prompt. I'll change the setup to a lambda that calls Login and then sets CompSubType to "Hotel" before the form opens. Setting it after Open is too late, since form load probably reads it. Then I'll assert that the first two dialogs are exactly the confirmation text followed by "Saved". Assert.Equal over Take(2) pins both the wording and the order while still allowing later dialogs. It needs System.Linq in the test file, which I still need to check.

Switching to the hotel sub-type probably sends the save through code that parses txtTaxPer and txtExcisePer. Those boxes start out empty in the form's designer, so I'll give both an initial Text of "0". Otherwise an empty-string parse could throw or block the save. The existing tSaleDetail assertion stays as it is: batches C1 and C2 with their amounts and TAXC1 taxes, in serial order.